When a grid cell's format descriptor has no converter, the check for whether two cells share equivalent formatting throws a NullReferenceException and breaks row styling. Two cells whose converters are both missing should compare as equivalent, and a missing converter should never match a present one.

Today the comparison first checks whether either converter is one of the shared providers. If neither is, it compares xoSrc.Converter.GetType() with xoDst.Converter.GetType(). A null Converter never equals a provider instance, so a null converter lands in that type-comparison branch whenever the other converter is not a provider either, where calling GetType on it throws. With the null-conditional GetType, Object.Equals gets a null type, which gives true when both converters are null and false when only one is. That seems the right meaning. I choose this over an early null guard because it changes nothing when both converters are present. The provider branch still compares the instances, which already tolerates null.

The same pattern sits in many sibling module views and needs the same fix in each. One form calls .Equals on the type directly, and that form should switch to the static Equals. Tests should cover both converters null (equivalent), one null (not equivalent), and same-type non-provider converters (still equivalent).